The road manager's template page calls `SetItemChecked` and `ZoomAll` without the second argument that the other road pages now pass. Selection and zoom-to-all then act differently here than on the cross-section and alignment pages. The template page should pick and frame positions the same way those pages do.

On the template page, a tap on a position row does three things: it checks the row through `PositionAdapter.SetItemChecked(e.Position)`, opens the popup if the row was already chosen, and zooms the drawing through `ZoomToAll()`. `ZoomAll()` with no argument also runs in three other places: view creation, `ZoomToAll`, and the popup action path. The initial preselect already passes the flag, as `SetItemChecked(0, false)`. Elsewhere in the project, the section, alignment and activity code now pass an explicit boolean to `SetItemChecked`, `SetItemSelected` and `ZoomAll`. The activity also calls `TemplatePage.PositionAdapter.SetItemChecked(i, true)`. So these signatures are probably moving to a required flag, and this file would fall out of step or stop compiling.

I pass `true` on a user click, to match `SectionAdapter`. I leave the preselect as `false`. I use `ZoomAll(true)` everywhere, as the sibling pages do. A test should check that a click checks the tapped row, that a second tap opens the popup, and that the drawing is refitted each time. I still need to look at what the boolean means in the adapter and drawing classes.